Every document operation in the Rhino tool engine, and several DSL verbs that run on the Rhino UI thread, pass the same bare 10000 ms timeout when they marshal work onto that thread. The number appears more than twenty times, with nothing that says what it means or that the copies belong together. Anyone who wants to tune how long callers wait for the UI thread has to find and edit every copy. The goal is one shared default that all these calls use, with the current behaviour unchanged.

Today every public method on RhinoToolEngine wraps its body in RhinoUi.Invoke, directly or through the private Xform helper, and passes 10000 as the second argument. That covers the creation methods, the private Xform helper behind Move and Rotate, the copy-style path, Delete, Offset, the attribute setters, dimensions, hatches, block insertion, ModifyEntity, and the read-only queries GetObject, GetProperties, ListEntities, MeasureBBox and BBoxCenter. The value is always the same. Nothing in the code says it is a shared policy and not a per-operation choice, so the copies can drift apart as soon as someone edits one of them.

The cause is that RhinoUi.Invoke takes a timeout and every caller has to supply one, and no shared value exists to reach for. I will give RhinoUi a single named default, DefaultTimeoutMs, set to the same 10000 ms, and pass it at every call site. RhinoUi owns the marshalling, so it is the natural owner of the wait policy, and callers in other namespaces can reach it without depending on the engine.

Another option the code suggests is to give Invoke's timeout parameter a default value and drop the argument from every call. I'd rather keep the argument explicit. Each call site still shows that it waits with a bound, and a future operation that needs a longer wait, such as a heavy hatch or a render capture, can pass its own value next to the ones using the default. A private constant inside RhinoToolEngine would fix only this class and leave the verb files with their own literals, so that is also the wrong scope.

Edge cases are few, because behaviour should not change. The queries return reference types through Invoke and end with the null-forgiving operator. That has to stay after the replaced argument so nullability warnings do not come back. Delete is a one-line lambda, and only its final argument changes. Xform is shared by Move and Rotate, so they pick up the default through it. Nothing inside the lambdas changes: tagging with VeldetixContext, the origin propagation in OnTransformed, the redraws and the NotEmpty checks all stay as they are.

The same literal appears outside this class. AnnotationVerbs passes it for create_text_dot. RenderVerbs passes it for the render-settings verb and for view_capture_to_file, and that file already refers to Veldetix.Core.RhinoUi by its fully qualified name, so it should use the constant the same way. While I'm in those files I'll drop the redundant object casts on the tuples passed to GeoHelp.Dict, provided its signature still accepts them without the cast. I'll also tidy a couple of stale comments and a cryptic local name in the intersection verbs. I should search the whole solution for any other RhinoUi.Invoke call that still passes a raw number, because any I miss would keep its own copy of the policy.

A test should pin two things. First, DefaultTimeoutMs equals 10000, so the cleanup leaves timing unchanged. Second, a source-level check, or simply a search run during review, should find no call to RhinoUi.Invoke with a numeric literal timeout, so the shared default stays the one place to change. Beyond that, existing engine tests for creation, transform and query calls should pass unchanged, since return values and error messages are untouched.